The reward tests reach past the player's input. They call the flying chest's, the ads chest's and the mine's touch handlers directly, and they fire the bottom bar's item callback to use a pick. So they pass even when a real finger could not get there: a chest still off-screen, a daily bonus or teaser window covering the map, or a pick that cannot be dragged. These tests should act the way a player does, tapping and dragging on the screen. Then a regression in hit-testing, window blocking or drag handling breaks them instead of slipping through.

Right now each reward scenario shortcuts the input path. `chest.ProcessTouch()` on the ads chest and on the flying chest opens the video or bubble window no matter where the chest is or what covers it. The mine is opened with `mine.ProcessTouch()`, and `UsePick` calls `BottomPanel.InvokeCallback` with the pick item. None of this goes through touches, colliders or the event system. The scene setup now places the resting chests outside the view and gives panels real screen rectangles, so taps are meant to be meaningful. The other suites are moving to `GameRun.Tap` and `GameRun.Finger` for the same reason.

For the chests, a tap only makes sense once the chest is actually visible. A resting chest waits off-screen. So before tapping I wait with `GameRun.Until` until `GameRun.InMiddle` reports the chest's position in the middle half of the screen, which also keeps it clear of the bottom bar strip. Then I tap its transform. I put this in a small local helper because all four chest tests need it. If the chest never flies in, `Until` throws with the log, which is the failure I want.

A farm past the tutorial that starts from its save probably opens the daily bonus window, and that window would swallow a tap meant for the chest. The flying-chest tests must close it first. I do that the way a player does: wait for the window's `CanBeClosed`, call `closeWindow`, then wait until its game object is inactive. There is an ordering edge here. The daily bonus window grants its bonus as it closes, so in the hero chest test the item count has to be read after the close. Otherwise the later equality with `count + chest.item_count` would be off. In the mine flow the teaser window is still open after the first tap on a low-level mine, so it also needs closing before the second tap, and the same helper serves.

Using the pick becomes a drag. After a frame, so the bottom bar has built its items, I find the single `Draggable` in the bottom items panel whose `itemConfiguration` is the mine pick. I run it through `OnBeginDrag`, `OnDrag` and `OnEndDrag` with a `PointerEventData` at the screen centre, where the mine is expected to be. I drive the drag handlers rather than synthesizing touches for the UI. It is the narrowest step that still exercises the draggable's own drop logic, and it needs `UnityEngine.EventSystems`. If the mine ever stops sitting at the centre this will need revisiting; probably `GameRun.Show` could bring it there.

Other places have to line up with this. The scene must keep the chests' waypoints passing through the view, and `GameRun.Tap` must hit-test against the chest's collider on the canvas. Whether that works for GUI-parented chests still needs a check when I run the suite.

The tests should keep their existing assertions: the ads reward counts, the bubble chest text and item gain, the teaser below level seven, and the mine window. For the ads chest I'll strengthen the check so that the VideoAD window is really visible, not merely in its `StatePlay` state. That way a tap that changed state without showing the window is caught.